Under Mono, clicking the bold, italic or underline buttons on the note toolbars does nothing. The rich edit's formatting message gets no answer, so the selected text never changes style. Users on Mono should be able to bold, italicize and underline note text, just as they can on Windows.

Right now the character-format routine in KeyotiRichTextBoxEx marshals a CHARFORMAT struct and sends EM_SETCHARFORMAT with SCF_SELECTION. Under Win32 the control applies the mask and effect. Under Mono, SendMessage answers 0 and nothing changes. The code then returns True when res is 0, so callers probably treat the call as a success. I keep that return unchanged. When res is 0, I apply the style part of the request through SelectionFont instead. This works because the CFM_BOLD, CFM_ITALIC and CFM_UNDERLINE bits have the same values as FontStyle's Bold, Italic and Underline.

I take the style bits from the mask. I clear them from the current SelectionFont.Style, OR in the effect bits under the same mask, and build a new Font. If SelectionFont is Nothing, which can happen over a mixed selection, I skip the fallback. Masks carrying other bits, such as colour or highlight, still get nothing under Mono. The toolbar test should check that SelectionFont.Bold becomes true after the bold button is clicked on each box.